After the sector and formatting device details of a connected route recorder are edited, there is no way to save them back to the device. The changes should be written to the recorder's Info.inf so they persist. When no recorder is connected, the caller should be told the save did not happen.

In this data-access class, changes go to the database through the repositories and DBManager.SaveChanges. Nothing here writes the recorder's info record back to the device. RouteRecorderInfoManager.Instance already has IsConnected, InfoFile and RouteRecorderDriveInfo. So I only need a small method that builds the path to Info.inf in the drive's root directory and calls InfoFile.WriteData on it. I return a bool instead of throwing, because the UI can simply report that no recorder is attached. While editing the file I also drop the ProviderModel and CustomEventArgs usings, which are probably no longer used here.

The command or view that offers this save still needs a look, so that it calls the method and acts on a false result. Path.Combine needs System.IO among the usings, and I need to confirm it is imported. A test should check that the method returns false without writing anything when no recorder is connected. It should also check that, when one is connected, the file lands exactly at the drive root under the name Info.inf.